When a generic instance type is rewritten, its type arguments are handled more than once. Replaced arguments may be logged and counted twice, and the update round reporting becomes unreliable. Each argument, including arguments nested inside generic arguments, should be updated exactly once.

Visit for a GenericInstanceType loops over GenericArguments. When an argument matches a type reference update config, it is replaced in place, a NoisyInfo line is logged, and ReportUpdateApplied is called with the config's ForceUpdateRound. After the loop it still calls base.Visit on the same instance. The base traversal probably walks the generic arguments again, now including the ones just replaced. That would redo or re-report work already done, and could even match a replacement against another config. I still need to check what the base visitor does there.

I'll drop the base call and add a branch to the loop. When an argument is not replaced and is itself a GenericInstanceType, I call this Visit on it directly. That keeps nested cases like a list of dictionaries covered without walking the arguments twice. A replaced argument is not descended into. Any part of the base walk beyond the arguments, such as the element type, needs checking so it is not lost. Tests should pin one log line and one reported update per replaced argument, and should confirm that a nested argument two levels deep gets replaced.